On level 37 the car's skid marks take the wrong trail colour. Level 37 should use the yellowish skid material, like levels 36 and 43, so the tyre marks match that level's ground. The other levels' skid colours should stay as they are.

The skid setup reads PlayerPrefs "LevelNumber" and picks a TrailRenderer material for leftSkid (and probably the right skid too) from a chain of conditions. The yellowish branch covers levels 4 to 7 inclusive and the single levels 18, 19, 25, 30, 36, 43 and 47. Level 37 is not in that list, so it falls through to whatever an earlier or later branch gives, or to the default. The fix is to add 37 to the yellowish branch's equality list. I am not building a lookup table or a range check, because every other single level here is listed one by one.

Before that, I need to check that 37 is not already claimed by an earlier `if` in the chain. An earlier match would win, and the new check would never run. A test should load level 37 and assert the yellowish material. It should also check that 36 and 43 keep yellowish, and that a nearby level such as 38 still gets its old material.